Two names in this form are misspelled. The recursive helper that clears nodes from the extensions tree is called "Recurce…" when it should read "Recurse…". The local variable for a newly created hyperlink is called "HypeLink". Both names look wrong to anyone reading the code, and the misspelled method name makes the helper hard to find when searching for "Recurse". I would like both spelled correctly, here and wherever they are referenced, including the comment that mentions the helper. Nothing about how the form behaves should change.

At present the form adds a hyperlink by building a new XlsHyperlink in a local named HypeLink. It adds that to the selected sheet's Hyperlinks collection and keeps the result in Node.Tag. If there are at least six options items and the sixth one's Tag is an XlsFormat, it copies a clone of that format onto the hyperlink, and then it sets the Title. Clearing nodes goes through the private method RecurceClearNodes. It descends to FirstNode, then moves on to NextNode, and it relies on _removeSiblingNodes and _removeStartNode having been set by the caller.

Nothing here is broken. The problem is only that the names are misspelled, and that hurts readability and searchability. I am fixing the spelling, not reshaping the code. I will not pull the clone-and-title logic into a helper, and I will not turn the recursion into a loop, even though the doc comment warns that nesting grows by one call per removed node. Those would be separate changes that need their own review, and mixing them in would hide a rename that ought to be trivial.

The local rename stays inside one block: the declaration, the Add call, the Format assignment and the Title assignment all change together. The method rename has to reach the declaration, the FirstNode call inside it, the NextNode call at the end, and the caller that passes tvExtensions.SelectedNode. The comment next to `_startNode = null` also names the helper, so it needs updating, or it will point at a name that no longer exists. Because the method is private, it probably has no callers outside this class. I still want to search the project for "Recurce" and "HypeLink", to catch any other comments or references I missed.

A test has nothing new to cover. What I want to confirm is that the project still builds, and that clearing at each tree level removes the same nodes as before. I also want to check that a newly added hyperlink still gets a cloned format when the sixth options item carries one, and still gets its title set.